Report dialogs break in several ordinary cases. A package with no script file cannot get its dialog accepted. An OK script that simply returns nothing keeps the dialog from accepting. A control or calendar that has no font size element does not keep a usable font. A regular font (no bold, italic, underline or strikeout) ignores the requested unit, while styled fonts honour it. Dialogs should accept without a script. A script with no return value should count as approval. A missing size should keep the control's current size. The unit should apply to regular fonts too.

With no script, the script runtime is probably left null. The dialog code still uses `Runtime` unconditionally in three places. It calls `Runtime.SetObject(Formulario)` before showing the form. It clears `Runtime.Parametros` at the start of the accept handler. After `DialogResult.OK` it loops over `Runtime.Parametros` to fill `par`. Each of these fails on a null runtime, so a scriptless dialog never reaches `form_return = 1`. I will guard each use with a null check. I will not create an empty runtime. With no script, no parameter can be added anyway, so skipping the copy gives the same result with less machinery. `par` simply stays as the caller passed it.

The accept decision goes through a helper that does `Convert.ToBoolean(o)`. A script function with no `return` probably yields null here. `Convert.ToBoolean(null)` is false, so the OK button quietly refuses. I will treat null as true, so only an explicit false (or whatever the catch branch returns for odd values) blocks acceptance. An explicit `return false` must still keep the dialog open.

For fonts, `fontsize` and `Cal_fontsize` start at 0. When the XML has no `FontSize` element, the font is built with size 0. The `Font` constructor rejects that, most likely with an exception. I will seed both sizes from `control.Font.Size` so the control keeps its current size. In `CreateFont`, the unstyled font is built without the unit, while every styled branch passes it. I will build the regular font as `FontStyle.Regular` with `unit`, so all paths agree.

The package reader also needs a look. Packages with subfolders currently fail on the non-recursive directory delete, and a scriptless test package is easy to build with a folder. A test should run a report with a dialog and accept it in three cases. The first has a script that returns true and explicit font sizes. The second has a script with no return value and no font size. The third has no script at all and a subfolder in the package. Each case should produce the PDF, and the script cases should show the label value passed as a parameter.